Building placement can leave callers and state hanging. When `CanBuild` fails, the completion callback never fires, unlike other failure paths. A failed object creation crashes instead of reporting failure. Cancelled buildings leave stale references and payment state. Every path should end cleanly.

In the build entry point, when `CanBuild(buildingId)` returns false we simply return, and a comment even notes that `result` is skipped there while every other failure path calls it. Callers waiting on `result` therefore never learn the attempt ended. Further down, the callback passed to `Locator.ObjectCreator.RequestCreateWithData` dereferences `newBuildableIdentity` right away with `GetComponent<IBuildable>()`. If creation yields null, that throws, and neither `onEndDelay` nor `onFailure` runs, so whatever waits on them probably stays stuck.

The fix is to call `result(null)` on the `CanBuild` path, matching the other failures, and to guard the null identity by invoking `onEndDelay` and then `onFailure` before returning. Throwing or logging would still leave the callers hanging. In the cleanup that removes `ActualBuilding`, we drop the data, unregister the object and call `Remove()`, but the field and `m_HasPayedForCreation` keep their old values. A later flow could then act on a dead object or skip payment, so I clear both. Tests should check that `result(null)` fires when `CanBuild` fails, that both callbacks fire on a null identity, and that state resets after cancellation.